The receipt width checks in CupsReceiptRenderer.ReceiptWidth compare against long decimal literals that give no hint they stand for 100 mm and 60 mm in PDF points. Readers cannot tell whether the limits match the error message or the intended paper sizes. The limits should read as millimetre values without changing which widths are accepted or how output width is picked.

ReceiptWidth rejects non-finite or non-positive sizes, and widths above 283.46456692913387 points, with the message "ESC/POS requires a receipt PDF up to 100 mm wide." It then picks 384 dots for widths up to 170.07874015748033 points and 576 dots otherwise. Those figures are 100 mm and 60 mm converted at 72 points per 25.4 mm, but nothing says so. I want each bound written as the millimetre value times 72 over 25.4, so it can be checked against the message and the paper size at a glance. I keep the expressions inline rather than adding named constants. Each is used once, and the units are clear in place.

The C# compiler folds these expressions to doubles. The result may differ from the old literals in the last bit, so I keep the same <= and > comparisons and change nothing else. The height check against 30,000 stays as it is. A test should pin the edges. A width of exactly 100 mm in points, computed with the same formula, is accepted, and a slightly larger one throws. Exactly 60 mm gives 384, and just above it gives 576.